The force and region calculators in the organic layout use a context parameter named `LayoutContext2`. The name is unclear and says nothing about what the type is for. The calculator and layer-assigner signatures should use one clear, organic-layout-specific context type, so readers know what these steps operate on.

At present `ChildCollectionStep.CalculatePath` and its abstract `GetItems` take a `LayoutContext2`. So do the other `IPathCalculator` implementations (repulsion, springs, regions, scaling, random perturbation, weighting) and the `ILayerAssigner.AssignLayer` methods. The bodies use the context only through calls such as `GetGraphInterface`, `GetRandom` and `GetProgress`. The problem is the name, not the behaviour. I am renaming the parameter type to `OrganicLayoutContext` everywhere it appears instead of adding an alias or wrapper type. A wrapper would leave two names for the same thing and bring back the confusion.

This is a signature-only change. The logic in `CalculatePath`, including the empty-list check, stays as it is. Every override has to change in the same step or the code won't compile. That covers `DataProviderStep.GetItems`, each calculator and `RegionLayoutCoordinator`. It probably also covers the interface declarations and the code that creates the context, which I still need to check. A test should confirm the layout results match those from before the rename.